The encryption helper in the gateway is hard to read. In Encrypt, the byte array built from the input string has a misspelled name. In Decrypt, the array decoded from the cipher string is named as if it were data to encrypt. The file also imports a namespace it never uses. Please tidy these names and drop the unneeded import so the code reads correctly. Encrypt and Decrypt must behave exactly as they do now.

Encrypt converts the input with UTF8Encoding.UTF8.GetBytes into a local called toEcryptArray, which is a typo. It then passes that array to TransformFinalBlock. Decrypt decodes the Base64 cipher string into a local called toEncryptArray, even though it feeds CreateDecryptor's transform. Anyone reading the two methods side by side could think Decrypt reuses an encrypt-side buffer. I am renaming the first to toEncryptArray and the second to toDecryptArray, so each name matches the direction of its method. These are method locals, so the public signatures of Encrypt(key, toEncrypt, useHashing) and Decrypt(key, cipherString, useHashing) stay the same and no callers need to change. Every use of each local goes through TransformFinalBlock, so I must update each reference, including the Length argument. The compiler will catch any I miss. The using for System.Security.Cryptography.X509Certificates is probably unused here, and the build will confirm that once it is gone. This fits a wider naming pass across the project, such as the clearer names in the collection and message model classes.

Nothing about the key handling, hashing branch or output format changes. A test should pin that down: a round trip of Encrypt followed by Decrypt should return the original string with useHashing both true and false. Encrypt's output for a fixed key and input should also match the output from before the renames.